Across the DorroDor forms, control members are often reached through redundant casts. Examples are `((Control)gresb).MouseDown` and `((Control)fb1).Enabled`, and in some places `((Form)this).DialogResult`, even though the fields are already typed as controls and forms. The casts add noise and make the graph-redraw code paths harder to read and review. The aim is to drop these casts so event wiring and property access read directly off the field, with no change in behaviour anywhere.

In this file, the graph-redraw code appears in several places. Each time it disposes the XY graph box, deletes the cursor, redraws via `drawboxrange()`, and then reattaches `Cgresb_MouseDown` to `gresb.MouseDown` before `ShowCursor()`. Every one of those attachments goes through `((Control)gresb)`. `MouseDown` is a member that `gresb` already exposes, because it is used as a control, so the cast contributes nothing. It is an upcast that cannot fail and that the compiler resolves to the same event. The sibling files follow the same pattern on `gresb2`, the `fb*` function buttons, labels such as `curvarl`, `ParEdit.picturebox*.Name`, and `this` cast to `Form` or `Control`.

I'm removing the casts in place and leaving every other part of the calls alone. The handler, the `new MouseEventHandler(...)` wrapper, and the exact order relative to `drawboxrange()` and `ShowCursor()` all stay as they are. That order matters because the box is rebuilt before the handler is attached. I am not folding these repeated redraw blocks into a helper. That would be a separate refactor with its own risk, and this pass is meant to be purely mechanical. The `((System.ComponentModel.Component)timer1).Dispose()` casts elsewhere are outside this cleanup, and I'm leaving them as they are.

The one edge case is a cast that is actually needed. That happens when the field's declared type hides or lacks the member, or when an explicit interface implementation is involved. Before dropping a cast I'll check the declared type of `gresb`, and in the other files of the buttons and picture boxes. The project must compile cleanly afterwards. There is no behavioural test to write, but a quick manual check is worthwhile: after a redraw, clicking the graph should still move the cursor exactly once per click, just as before.